Vertical labels (TateYoko) with a manually sized box do not print correctly when we render on Mono/libgdiplus. The text does not come out upright in a right-hand column inside the box the way it does on Windows. Manually sized labels, vertical ones included, should render the same as the Windows output. Page images and PDFs made on Linux otherwise have missing or misplaced text.

In this label-drawing routine, when the label is manually resized, or when TextAlign is neither 6 nor 7, the text goes straight to Graphics.DrawString on pri_graph1 or pri_graph, with the caller's rect and StringFormat. On libgdiplus that call ignores StringFormatFlags.DirectionVertical, so a vertical label in a manual box is drawn wrong. The shared DraneVio.PageUnits.DrawText already exists for device-unit text. I am teaching it to handle vertical formats: it lays characters upright in columns, starting at the box's right, wraps a column at the box's foot, and clips to the box. So the fix here is to send all four DrawString calls through DrawText, passing the same graphics, string, font, brush, rect and format. The TextAlign 6/7 branch keeps going to MyGraphics.DrawJapaneseString. I'm not patching this call site locally because the same pattern sits in another drawing class, and one helper keeps the two in step.

The tricky cases are an empty rect and a null format. The helper skips clipping when the width or height is zero, and it only takes the vertical path when the format is non-null and vertical. A test should draw a vertical label in a manual 8 x 30 mm box, once unrotated and once at 90 degrees, and check where the ink falls.